The WPF presenter in SYBENO.Mvvm no longer matches the rest of the app. It looks up frames and controls by names the root view does not use: "ContentRegion", "FullscreenRegion" and "MenuTag". The Prefs import is written as a namespace when Prefs is a static class. The hamburger and master-menu hints use old actions. Calls to the root view's content-page back navigation do not match its current signature. The presenter should build again, find the real page, full-screen and master-menu frames and the hamburger image, and route menu toggling through the same hint that other callers now send.

Right now the presenter, on each show request, sends a hamburger hint built with e_MvxAction.EnableHamburgerGlyphAndAction and (int)toggleCode.DisableHamburgerImage. It then uses IPrefService to check for a login token, limiting that check to the regions named "ContentRegion" and "FullscreenRegion". After that it calls FindChild<Frame> with those same names to hide or show the content frame and clear the back stack of the full-screen frame. On close it calls root.GoBackContentPage() with no arguments. In the master-enable hint branch it looks for a "FullscreenRegion" frame and a "MenuTag" image.

The underlying problem is drift between this file and the code around it. Prefs is used as a static class elsewhere, so "using EVVARIO.Functions.Prefs" has to become "using static EVVARIO.Functions.Prefs", or API_LOGIN_TOKEN_ACC will not resolve. The root view names its frames "PageContent", "FullScreenContent" and "MenuMasterContent", and its hamburger image "pctHamburger". Every FindChild lookup with a stale name returns null, and outside the master-enable branch the code then dereferences that null. GoBackContentPage now seems to take a parameter, and passing null is probably the closest match to the old no-argument behaviour; I'll check its signature to be sure.

On the hints, the interface code that toggles the menu now sends e_MvxAction.ToggleMasterMenu with 0 in place of HidePopup with PopupIds.MasterMenu. I'll use the same action and code here, with the FalseString payload, so only one path handles master-menu toggling and I don't keep the toggleCode enum for this case alone. I could also keep the old action and add a new handler, but that leaves two meanings for the same UI state.

The master-enable branch changes from the full-screen frame to the master-menu frame, so the region it shows or hides is the menu and no longer the full-screen content. It already checks both region and image for null, so that guard still covers a missing element. The login gate compares against the region name that comes from the view attribute, which means the region attributes on the views have to use "PageContent" and "FullScreenContent" too. Otherwise the gate never fires. I'll look through the attributes and the RootView XAML. The handler for ToggleMasterMenu also needs checking, to confirm it reads the FalseString value correctly.

A test should cover these points. Showing a non-exempt view in "PageContent" with no token is redirected to login. Showing a view in "FullScreenContent" hides the page frame and clears its back stack. Showing a view in "PageContent" clears the full-screen back stack and shows the page frame. A master-enable hint toggles "MenuMasterContent" and "pctHamburger" without any null dereference.